The private helper that creates download task IDs in the P2P downloader is misnamed "GenericId", which reads as "generic" rather than "generate" and misleads anyone reading or maintaining the code. Rename it so it says what it does, without changing how IDs are produced.

The private method GenericId returns the smallest positive integer not yet used as a key. With keys 1, 2 and 4 it returns 3. Both DownFile overloads call it to assign info.ID before handing the task to DoDownload, and the comment there notes the ID must be unique among listed tasks. The name suggests "generic" when the method actually generates something, so I'm renaming it to GenerateId. Its body stays the same. A broader refactor is not needed here, because the allocation logic itself is fine.

Since the method is private, the only callers should be inside this class. Those are the two DownFile overloads, and both need the new name. I'll still search the project for any other reference, such as reflection or string lookups, just in case. Behaviour doesn't change. An existing or simple test on DownFile should still show that IDs fill the lowest gap and stay unique.